The shared data classes, such as DbTableText and its TableTextTypes, now belong under QUAVORIX.Core.DataClasses and no longer under the front end. Everything that uses them, the main front-end code and the plugins alike, should refer to the new location so the solution keeps building.

This file imports QUAVORIX.FrontEnd.DataClasses. It also defines a TableTextTypes alias that points at QUAVORIX.FrontEnd.DataClasses.DbTableText.TableTextTypes. Once the data classes sit in the QUAVORIX.Core.DataClasses namespace, both references break. So I change the using directive and rewrite the alias's fully qualified path to the Core namespace. I keep the alias name as it is, so code in the file that uses TableTextTypes needs no edits.

I could add a forwarding namespace or type aliases to keep the old name working. A straight rename at every use site is cleaner, and it avoids two names for the same types. The same one-line swap is needed across many other files, including BusinessLogic, Terminal and plugins like BrareVik, Assortments, TreasuryManagement and CollectiviteFrance. Any fully qualified references or aliases elsewhere still need a search. Project references to the assembly that now holds these types probably need a look too. The main check is that the solution compiles.